The relations page never shows a person's relations, so nobody can see or change how strong those relations are. Opening the page should list each relation of the person at the loaded address, with the other person's name and an editable level. Edits should be written back into the game.

The view already has Save and a region of methods, but it has no Load override. That means nothing fills AttributesGrid when the page opens. The Person object is also gaining a Relations collection, and each Relation is gaining Person and Level properties. So Load only needs to keep the LoadContext in _context, resolve the Person through GameContext.Instance, and keep its Relations in _relations. It then clears the grid and adds one RelationEditorControl per relation. I could have built labels and text boxes straight into the grid here, but the editor control already owns ApplyChanges, so I let it do its own layout and bind Level in Refresh. Refresh must run after Relation is set, because it reads Relation.Person. Clearing the grid first keeps a second Load from stacking duplicate editors. ApplyOwnerContext still runs at the end, as it probably does for the other views.

A test should pin down the round trip. Load a known agent, check the names of its relations, change one level, write that relation, reload the game, and check that the new level comes back.